Loading a database or opening a document in the documenter can leave the view stuck or crash the app. When errors are recorded for a model, the load never clears its progress entry or returns the view to Ready, and it can hide the real exception. A document with no connections, or with no properties at all, throws instead of showing the empty "no connections" state. Failed or cancelled loads can also let exceptions escape to nowhere. Loads should always tidy up their state, and real failures should go to the global error handler instead of being lost.

Today the `finally` of the per-model load checks whether the load was not cancelled and whether `progressPresenter.zex(model)` reports errors. If both hold, it calls `ShowErrorList` and then throws `OperationCanceledException` right there. Two things go wrong. The throw skips `progressPresenter.aeE(model)` and the check that returns the state from `LoadingDatabase` to Ready, so the progress entry and the busy state are left behind. And because it is thrown from `finally`, it replaces any exception already in flight, so the real cause is lost.

My plan is to compute the error condition once into a local and still show the error list at once. Then I let the progress removal and the state reset run, and only after that throw the cancellation. To throw only when nothing else is in flight, I track completion with a flag. I set it right after the `ThrowIfCancellationRequested` call at the end of the try, so it stays false if the describe step or the cancellation check throws. The throw then needs both the error condition and completion. I would rather do this than wrap the `finally` in its own try/catch or rethrow a saved exception. It keeps the current order of show, clean up, set state, and the cancellation signal still reaches callers when the load itself ran to the end.

In the caller, a `RepositoryException` wrapping a cancellation moves the view to Canceling and rethrows, and so does a plain `OperationCanceledException`. That method is probably `async void` like the document loader, so a rethrow has nowhere to go. I'll keep the Canceling transition for both cancellation paths and stop rethrowing them. A `RepositoryException` that is not a cancellation should go to `ServiceManager.HandleException` so the user still sees it.

The document loader throws `InvalidOperationException` when `document.Properties` is null or has zero connections, and the comment says it escapes this async void method. The `finally` already picks Ready or NoConnections, so the throw adds nothing useful. A plain return gives the same state without the escape. There is one more catch. The `finally` then checks `setDocumentMoniker` and calls `Properties.Connections.Any()`, which throws `NullReferenceException` when `Properties` is null, the very case that just returned early. That condition needs a null check on `Properties`.

Tests should cover these cases. A load that finishes with recorded errors removes the progress entry, returns the state to Ready when nothing else is loading, and then raises `OperationCanceledException`. A load whose describe step throws lets that original exception through, with no cancellation in its place, and still cleans up progress. A cancelled load does not show the error list. Opening a document with no connections, or with null properties, ends in NoConnections without any exception. In the caller, a wrapped cancellation sets Canceling without rethrowing, and a non-cancellation `RepositoryException` reaches the global handler. A matching presenter elsewhere in the project gets the same treatment.